In the toolbar popup, the buttons and checkboxes do nothing. Clicking the buttons does not close the popup or run the filter, reset or options action it should run. Toggling the page checkboxes does not refilter the subs. The handler routines exist in the form, but no control event reaches them. The same dead wiring affects the data entry tool and the spread page setup forms. Each control should again trigger its action, so users can filter, reset and open options from the popup without the form ignoring them.

Today each handler in ToolbarPopupFrm, such as OnCancelClicked, OnOkClicked, OnSubsToggled, OnHideSubsClicked, OnCloseSelected, OnSubsTabChanged and OnOptionsClicked, is a plain private Sub with the standard sender/EventArgs signature and no Handles clause. If nothing else calls AddHandler for them, no control event ever runs them, which matches the symptom: clicks and checkbox changes are ignored. The routines themselves look intact. The button routines close the form, and some then call FilterSubs or FilterTabSubs on the active form with a code and _ownerForm, or set GlobalSettings.IsUpdateChecked; the checkbox routines do not close the form. So only the wiring is missing.

I'll add Handles clauses that bind each routine to its control's event, Click for the buttons and CheckedChanged for the checkboxes. The controls are probably declared WithEvents in the designer part. If so, Handles is the declarative form VB expects, and it keeps the binding next to the routine. The other option is AddHandler calls in Load or in the constructor. Those are easy to miss or to run twice, and they would scatter the wiring away from the routines. The same repair applies to the other affected forms, including the handlers that serve several buttons and switch on the sender's name. Before I rely on Handles, I still need to confirm that every named control is really WithEvents. I also need to make sure nothing already adds these handlers by hand, because that would make them fire twice.

Some pairings need care. The control names don't line up with the routine names: SaveButton goes to OnCancelClicked, CancelButton to OnOkClicked, ResetButton to OnCloseSelected, and ConfirmButton to OnOptionsClicked. I'll check each pairing against the designer layout and the control captions so that every control runs the behaviour its caption promises. The checkbox handlers keep their _closeRequested guard. CheckedChanged can fire while the form sets values from code during load, and the guard is what stops a refilter then. Once the wiring is live, that guard matters more.

A test should click each button and check that the popup closes and that the matching FilterSubs or FilterTabSubs code, or the IsUpdateChecked flag, follows. It should toggle each checkbox with _closeRequested false and see no filter call, then with it true and see exactly one. It should also confirm that no handler runs twice per event.